Calls to our singletons are written the long way everywhere, as SingletonBehaviour<SessionController>.instance, SingletonBehaviour<PlayerControls>.instance, and so on. This makes gameplay code such as the tutorial flow, the game controller, the rhino player and the UI controller noisy and harder to scan, especially inside conditions and long expressions. I'd like these call sites to use the shorter class-name form, for example SessionController.instance and PlayerControls.hasInstance. Behaviour must not change at all. It's purely a readability cleanup so that future edits to these scripts are less error-prone.

Each of these controllers derives from SingletonBehaviour<T>. TutorialController itself is declared that way, and so is GameController. Because instance and hasInstance are static members of the generic base, C# resolves them through the derived class name too. So PlayerControls.instance names exactly the same static member as SingletonBehaviour<PlayerControls>.instance. In TutorialController the long form shows up in several places: the isTutorial check at startup, the SoundManager pause and resume around the tip, and the PlayerControls PeekAction/ClearActions calls with the GameController.player.OnTutorialInput call inside the wait loop. Shortening them changes nothing at runtime. The control flow stays the same, including the one-frame wait after correct input and the ClearActions on every other branch.

I considered adding a static accessor to each class, but that would duplicate what the base already provides. Leaving the long form in place keeps the clutter. The shorter spelling is the least invasive option. The one thing to confirm is that no class re-declares a static member called instance or hasInstance that would hide the base one. If one did, the short form would quietly bind to a different member. That still needs a check for SoundManager, PlayerControls, SessionController, GameController and the rest. In GameController's Awake, the this == GameController.instance comparison keeps the same duplicate-guard meaning only under that assumption.

The same rewrite applies across GameController, Rhino, GameUIController and probably other scripts, so I will do it consistently everywhere rather than leave mixed styles behind. No new tests are needed beyond making sure the project compiles and the tutorial still behaves as it did. A tip should still pause effects, accept only the expected action, wait a frame after it, resume effects, and then dismiss.